The rules that decide which user, project and department IDs a setting level matches are written out twice in the preference manager. Once is in GetPreferenceByLevel, which builds the cache key. The other is in CreateExpression, which builds the database query. If someone later changes one copy, for example when adjusting which levels include the department, the cache key and the query can stop agreeing. Lookups would then quietly return the wrong cached preferences. I want one authoritative definition of the level-to-ID mapping that both paths use, with no change in behaviour.

Right now GetPreferenceByLevel computes keyUserId, keyProjId and keyDeptId inline. The user ID is kept for UserProject, UserProjectDept, User and UserDept. The project ID is kept for UserProject, ProjectDept and UserProjectDept. The department ID is kept for Dept, ProjectDept, UserProjectDept and UserDept. Anything not kept becomes 0, or null for the department. It passes those values to _preferencesCache.GetPreferences. CreateExpression has its own copies of the same three conditional expressions, producing actualUserId, actualProjId and actualDeptId, which feed the Expression tree along with the app code. The two copies are textually identical today. Nothing ties them together, though, and a cache keyed differently from the query it stands in for is a subtle bug to track down.

I'll move the mapping into a single private static helper that returns a named tuple (UserId, ProjId, DeptId), and deconstruct it in both places. It can be static because it only reads its arguments and touches no instance state, unlike CreateExpression, which needs _globalSettingsProvider. I considered having GetPreferenceByLevel call CreateExpression and read the IDs back out of it, but that would build an expression tree just to get a cache key. It would also drag in the AppItem NotImplementedException check. So the AppItem guard stays in CreateExpression and runs before the helper is called. GetPreferenceByLevel keeps its current behaviour for AppItem: it simply maps everything to 0/null. I'll keep the argument order explicit: the helper takes (settingLevel, userId, projId, deptId), while GetPreferenceByLevel's own parameters come in the order projId, deptId, userId, so the call site has to pass them in the helper's order.

The existing summary comment explains the 0/null convention with the Dept example. It belongs with the query builder, so it stays on CreateExpression, and the helper gets a short summary of its own. Nothing outside these two methods should need to change, since the helper is private and the signatures of GetPreferenceByLevel and CreateExpression stay the same.

A test should check, for every SettingLevel except AppItem, that the IDs used for the cache lookup equal the IDs the query filters on. It should also pin concrete cases. Dept with dept 5 should give user 0, project 0, dept 5. UserProjectDept should keep all three. User should give the user ID with project 0 and a null dept. A case with deptId null at a dept-including level should keep null. CreateExpression should still throw for AppItem.